Several tree-node deletions in the configuration GUI carry a trailing note, "Nodes.Remove missed nodes below a parent". It recalls an old bug instead of describing the current code, and it clutters the handlers. These notes should go, with no change in behaviour.

Each delete handler here removes the item from its pool: ConnectorPool.Remove, TemplatePool.RemovePatternTemplate, or the child node under one parent. Then it calls node.Remove() on the tree node itself. The trailing comment only tells why node.Remove() is used instead of a parent's Nodes.Remove. That is change history, not something a reader needs. The block comments above these calls are different. They explain why only one node is dropped and the tree is not reloaded, and they still describe real behaviour, so I keep them.

I only delete the trailing remark. Every node.Remove() call stays exactly as it is. The same kind of "was …" annotation shows up in the sibling configuration files, so I clear it there too for a consistent pass. Since nothing runs differently, no new test is needed. A quick build and a manual delete of a nested node are enough to confirm nothing moved.